The grid painting code keeps its format styles in private fields with short, meaningless names such as cls, clr, cmg, cme, clz, cly, cmi and cmj. The comments that explain how card cell styles are layered, how the focus rectangle picks its color and how group and new-row styles are built have to mention these names, so they tell a reader almost nothing. Each of these fields should get a name that says which style it holds, and the comments should read the same way. Painting behavior must not change.

Today the card-cell branch layers the row style with cls for link columns, then the column CellStyle and the cell FormatStyle, and finally combines clr when IsFilteredRow is true. PaintFocusRect builds its solid pen from cmg.BackColor unless the visual style is Office2003. In the drawing helpers, cme goes into the new-row style, clz, cly and cmi are the starting points for the group header, group total and group-by box styles, and cmj is layered onto the alternating row style in GetRowStyle. The code works, but each comment has to say what role the field plays, because the name carries no meaning.

I am renaming each field to match what it holds: linkFormatStyle, rowWithErrorsFormatStyle, selectedFormatStyle, newRowFormatStyle, groupRowFormatStyle, groupTotalRowFormatStyle, groupByBoxFormatStyle and alternatingRowFormatStyle. I am also rewriting the comments to use the new names. The other route would be to leave the names alone and add more comments, but that leaves every call site as hard to read as before. The class is split over several files, so every reference in each part, and the field declarations themselves, have to change together or the build fails. Other short names such as cln, cky and axc stay as they are for now. The field now called rowWithErrorsFormatStyle is applied on the IsFilteredRow branch, so its name and that condition probably deserve a second look later.

This pass changes names only. The layering order, the Release and dispose steps, and the Office2003 branch all stay exactly as they are. In the card-cell path, fo7 and fo8 both combine the same cell FormatStyle, even though the comment describes a separate computed style. That is unclear and should be looked at separately, not folded into a rename.

The compiler is the main check that no reference was missed. Beyond that, rendering a grid with link columns, filtered rows, a focused cell under both Office2003 and another visual style, group rows and a new row should look the same before and after the rename.